In the reflection-to-model code of the .NET generator, several places assign a type to a throwaway local only to pass it straight into ParseType on the next line. This happens for method return types, parameter types, property types, array element types and generic arguments. One of those locals, genericArgumentsParamer, is also misspelled. The indirection adds noise without adding meaning and makes the parsing loops harder to scan. I want these call sites tidied so each reads as a single assignment. The generated models must come out exactly as they do today.

Today, when the parser builds a MethodModel, it reads method.ReturnType into a local called type and then calls ParseType(type). The parameter and property loops do the same with item.ParameterType and item.PropertyType. The array branch of ParseType stores type.GetElementType()! in elementType before recursing. The generic branch parses each argument into genericArgumentsParamer, a misspelled name, and then adds it to GenericArguments. None of these locals is read again, so they are pure noise. Inside ParseType, the local in the array branch also sits next to the method's own type parameter, which makes the code harder to read.

I plan to inline each expression directly into the ParseType call or into the Add call. I'm not renaming the locals, because a better name would still leave a variable that exists only to be passed once. A bigger refactor of the parsing methods isn't justified by a readability cleanup. The null-forgiving operator on GetElementType() stays exactly where it is, so nullability warnings don't change. Evaluation order doesn't change either: each property or method is still evaluated once, at the same point, and ParseType still runs before the assignment. The recursion for arrays and generics behaves the same.

Nothing else should need to change, since the public surface of the models is untouched. The existing tests are the right check here. A test should confirm that, for a sample type with overloaded methods, out and in parameters, properties, multi-rank arrays and nested generics, the resulting MethodModel, ParameterModel, PropertyModel and TypeModel trees are identical to what the parser produces now.